The settings tests repeat the same two-step "save settings to the encrypted file, answering Yes to saving without a master password" sequence in more than one test. The duplication makes the tests noisier and easy to drift apart. Collapse that repeated save step so each test reads as intent. This is a tidy-up of the test suite, and test behaviour should not change.

Two tests in SettingsTests each queue Answer(DialogResult.Yes, DialogResult.OK) and then call PerformClick on SaveSettingsToEncryptedFileToolStripMenuItem. The Yes accepts saving without a master password, and the OK dismisses the follow-up message. The pairing is easy to get wrong: if someone changes one copy, for example by dropping the OK, the tests diverge silently. I'll put the pair into a small private Save() helper next to the existing AddSocks helper. Its comment will say it saves through File > Save settings and answers Yes to the no-master-password question. Both call sites then call Save(). A parameterised helper that takes the answers isn't needed, because every caller wants exactly this sequence.

The assertions stay as they are. The first test still checks that Messages(0) starts with "You have not set the master password" and that settings.enc exists before restarting. The second test still restarts and checks the startup-minimized and connect-all state. The answers must still be queued before the click, and the helper keeps that order. The update and start tests are being tightened into parameterised cases in the same pass, but that is separate from this file. No new test is needed. The existing tests should pass unchanged and still confirm that the save writes the file and that the settings survive a restart.